The scream trigger compares clip names against a hard-coded "JumpScream" literal, and the logger source is named with a separate "solrerio.jumpscream" literal. Both names should come from the plugin's own identity so they stay in sync if the mod's name or GUID changes.

Right now the door-audio check skips a clip whose name equals "JumpScream", ignoring case, so the scream cannot retrigger itself. That string is typed directly into the condition. The peanut butter script does the same thing when it creates its BepInEx log source, using the literal "solrerio.jumpscream". If the plugin is ever renamed, these copies will quietly drift. The self-retrigger guard would stop matching, and screams could chain off one another. I want both values read from JumpScreamPlugin.modName and JumpScreamPlugin.modGUID instead.

Before I switch the comparison, I still need to check that modName really equals the name given to the scream clip. That clip is probably created elsewhere in the project, and I don't know yet whether it is named from a literal or from modName. If it uses a literal, it should also use modName. The case-insensitive match and the null-conditional behaviour stay as they are. A test should confirm that a clip named after modName is skipped, while a door clip past the cooldown can still roll.